Routine console notifications across the game pass the bare number 10 as their priority to PushConsoleMessage. This covers item pickups, full inventory and no-slot warnings, "no power", radio playlist announcements and the "you can't do that" refusal. Because the value is repeated as a literal at every call site, nobody can tell what it means or whether a given call is meant to share a tier with the others. Changing that tier means hunting down every call. I want these everyday messages to draw their priority from one named, shared definition, with no change in how they behave today.

In this miner spot code, every console message goes through MonoSingleton<NotificationController>.Instance.PushConsoleMessage with the priority set to the literal 10. That includes the GroupMessageItemData pickup lines in the three inventory branches and the full-inventory alert that fires when LastFullInventoryMessageTime + 2 < Time.time. The colour, font size 16 and InfoPanelManager.MType.Info are passed alongside it. The same literal 10 turns up in the radio, the circuit board removal, the resource source grinder, the workbench power check, UnitVitals loot pickup and the Bed interaction lock. Nothing ties these values together, so the intent that they share one tier exists only by coincidence.

The fix is to refer to a named constant, Values.NotificationValue.LOW_PRIORITY, in the Evlemex.OccupyMars.Utils.Keys namespace. Each affected file then needs a using directive for that namespace. I considered two alternatives the code suggests. One is a default parameter value on PushConsoleMessage. That would hide the priority at the call sites, and it would not help the callers that also pass later positional arguments like the colour flag and font size. The other is a local const in each class. That would scatter the definition again. A single shared constant keeps every call explicit and gives one place to retune the tier. I still need to confirm the constant exists with value 10, so behaviour stays identical. I also need to check that its type matches what PushConsoleMessage expects, so no cast or overload surprise appears.

There are edge cases. A few of these messages feel more urgent than a pickup line, such as full inventory in red or "no power". I am deliberately keeping them at the same value they have today rather than reclassifying them, because this work is about naming, not reprioritising. Any other caller still passing 10 should be swept the same way. Callers passing a different number should be left alone until someone decides what tier they belong to. The added using lines must not create ambiguity with the existing static import of NotificationController members or with other Keys types. That probably needs a compile check in every touched file.

For tests, the useful assertion is that LOW_PRIORITY equals the previous value of 10. A notification pushed from one of these paths, for example a rock pickup or the throttled full-inventory alert, should then reach the notification controller with the same priority, colour flag and type as before. The two-second throttle on the full-inventory message must keep working as it did.